The routine that fills in the Itz-Cash and Airtel balance labels keeps each query result in a variable named `count` or `count_1`. These values are not counts. They are account balances, worked out as total money transfers minus outgoing transfers. The misleading names make the balance logic harder to read and maintain. The variables should be named for what they hold, and behaviour should stay exactly as it is.

Right now the method runs two scalar queries on the same command and connection. For each of the Itz-Cash and Airtel accounts, the query subtracts the sum of SummaryAmount for rows with SummaryDescription = 'Transfer' from the sum of all active Money_Transfer rows. Each result is cast to int and shown in lblItzCashBal or lblAirtelBal. The locals holding those results are called `count` and `count_1`. That reads like a row count, and the `_1` suffix only exists to avoid a name clash, so the names tell a reader nothing about which account the value belongs to.

I'll rename them to `itzCashBal` and `airtelBal` so they match the labels they feed. This is a local rename only. The SQL text, the int casts, the label assignments and the surrounding try/catch all stay exactly as they are, and nothing outside this method refers to these locals. I'm not reworking the queries or pulling out a helper here, because the goal is readability without any change in behaviour. There is no new edge case to think about. A check only needs to confirm that both labels still show the same figures for the same Summary data.